When the ticket feeder reports an error, the tickets the player is still owed are lost, because the error path wipes the feeder's state. Also, if the ticket counter runs past the target, the owed count wraps around to a huge bogus number. Owed tickets should survive a feeder error and never wrap.

In the error branch of the feeder status handling, ResetTicketFeeder() is called with no argument and then mb_FeederError and mb_OnFeederErrorEvent are set again, because the reset clears mb_FeederError. KaboomAdrioFxPlus says that a full reset zeroes all ticket totals. So after an error the player loses whatever was still owed. Rather than saving and restoring the totals around the call, I want to call ResetTicketFeeder(false). That partial reset keeps the owed tickets and the target and still clears the error flag, so the flags must still be set after it. I should check that the overload with a parameter exists here the way it does in the other classes. The same fix is needed in KaboomTicketFeeder and KaboomAdrioFxPlus.

Separately, GetCurrentTicketsOwed subtracts m_ticketCounter from m_ticketEndPointer and casts the result to UInt16. When the counter overshoots the target, that wraps. It should report zero for the current send and still add the left-over m_ticketGive minus m_ticketGiven. A test should pin down three things. The first is that owed tickets are unchanged across a feeder error. The second is that both error flags are still raised. The third is that a counter beyond the end pointer yields only the left-over part.